UI tests that jump straight to a Shell route repeat the same marshalling boilerplate in many places: they invoke on the UI thread and fire GoToAsync, with or without parameters. Test code should be able to navigate to a route in one short, readable call.

Today every test that needs to skip to a page, such as the two SignUpView tests in StartAndSignInTests and several spots in ClinicTests, writes app.Host.Ui.Invoke with a lambda that discards the task from Host.Shell.GoToAsync. ClinicTests also branches on whether a parameters dictionary is null. The pattern is noisy, easy to get subtly wrong, and is copied verbatim between files. I'll put a helper on TestApp that takes a route and an optional parameters dictionary. It keeps the exact behaviour: it dispatches onto the UI thread, picks the overload by null check, and stays fire-and-forget.

I keep it fire-and-forget on purpose. Callers already await app.Page<T>() afterwards to sync on the result, so awaiting navigation inside the helper would change timing for no gain. The null default preserves the parameterless overload. Every call site then becomes a one-liner. The existing tests that land on the target pages are enough to check that navigation still works.